The grand-total cell at row 3, column 4 is wrong for both the all-SSR and all-SR counts. Both currently come out equal to the subset-SSR total. Each should instead sum its own per-row counts, so that the summary figures reported for all SSR and all SR are correct.

Inside the loop over n, the code adds each row nnn's column-n value into that row's column 4 for NumAllSSR, NumAllSR and NumSubSSR. It then accumulates the grand total in cell (3, 4). The NumSubSSR grand total correctly adds NumSubSSR(nnn, n). But the NumAllSSR and NumAllSR grand totals also add NumSubSSR(nnn, n), which is probably a copy-paste slip from the last line. As a result, all three (3, 4) cells end up with the same subset value.

The fix is for NumAllSSR(3, 4) to add NumAllSSR(nnn, n) and NumAllSR(3, 4) to add NumAllSR(nnn, n). That mirrors the per-row accumulation just above it. I still need to check how the enclosing loops bound nnn and n, so I know whether row 3 or column 4 feeds into its own total. A test should load known per-cell counts and assert that each (3, 4) total equals the sum over that array's own cells, and that NumAllSSR and NumAllSR no longer match NumSubSSR whenever their inputs differ.